The report screen has drifted from the reporting library. The option names it uses no longer match the library's current report and grouping options, so the screen has to follow them. Some card-grouping reports also give wrong results. Searching by closing number never sends the typed number. "Data Agrupado" and "Data Desagrupado" ignore the hour filter, while the other date options honour it. The "Listagem Bloqueados" and "Listagem Desbloqueados" entries look crossed. Operators should get the closing they typed, the hour window they set, and the listing they chose.

This form drives several report families from one GERAR action. These include commissions, tips and delivery fees; grouped cards; table and card transfers; and block history. Every call passes option values from the reporting library: OpcaoConsultaRelatorioVendas, opcaoAgrupamentoProdutosVendidos, OpcaoPesquisaCartoesAgrupados, OpcaoAgrupamentoCartoesAgrupados, OpcaoPesquisaTransferencias, OpcaoPesquisaBloqueioCartao and the DescricaoPerfilEnum screen id. The sibling report files are moving to the library's descriptive member names. Examples are DATA_SISTEMA for a period, RESUMO_GERAL_CAIXA for the current movement and NAO_AGRUPAR for no grouping. This file still uses the older names, such as PorPeriodo, PorMovimentoAtual and SEM_AGRUPAMENTO, so it has to follow.

I map each old name to the member that means the same query and make no other change to those paths. The period options (Todos, Repique, Comissões, Taxas) map to DATA_SISTEMA. The by-date commission screen maps to TelaComissaoImprimir. Its current-movement query, including the ComissaoPorSetor call, maps to RESUMO_GERAL_CAIXA. The delivery fee choice keeps its two branches on cboStatus: "TODOS OS PEDIDOS" maps to the _TODOS variant and anything else maps to the plain one. I prefer the library's own names over local aliases or casts to integers, because casts would hide any later reordering. For the card search enum I spell out the qualifier TorvaBex.cls_relatorios_cartoes_agrupados so the intended enum is never in doubt.

Three behaviours are wrong and get fixed alongside the renames. First, the closing-number search checks that txtCriterioPesquisa is numeric but never gives the number to CartoesAgrupados. The query therefore runs with whatever NumeroFechamento was left from an earlier search. I assign the text to NumeroFechamento after the IsNumeric guard, the same way the card-number option sets NumeroCartao.

Second, "Data Agrupado" and "Data Desagrupado" send only dtpDataInicial.Text and dtpDataFinal.Text. The options that include a card append HoraInicio and HoraFim. Those values default to the whole day and are read from the time editors only when chkHabilitaHora is checked. Appending them makes all four date options use the same window. With the box unchecked the result stays full days, but the bounds now carry explicit times. I need to confirm that the library's DATA_AGRUPADO and DATA_DESAGRUPADO queries accept a date with a time. The existing comments claiming the hours are ignored must be rewritten.

Third, the block history maps "Listagem Desbloqueados" to TodosBloqueados and "Listagem Bloqueados" to TodosDesbloqueados, which reads crossed. With the library's names, each caption goes to the member that carries its own name: LISTAGEM_DESBLOQUEADOS and LISTAGEM_BLOQUEADOS. I still need to check that the library's queries for those members return what the captions promise. Transfers use LISTAGEM_TRANSFERENCIA with chkHabilitaHora passed through unchanged.

Edge cases I am keeping as they are: the empty-combo exit, which exempts only the commission screen, and the "setor" text join in the DataRelation. Tests can use the environment that clears the store's tables, opens frm_relatorio_base as the menu does, and generates through GERAR with an option and a filter. I want tests for these cases:
- Two closings are recorded and the search by one returns only its rows.
- "Data Agrupado" and "Data Desagrupado" with the hour filter on leave out rows outside the window.
- With the hour filter off, the same two options keep the whole days.
- Each block listing returns only blocked or only unblocked entries.
- The by-date commission screen produces its sections with nothing picked in the combo.